The test suite has a test for populating and removing MIS entries that asserts nothing. It only calls two admin methods and passes as long as neither throws. It gives false assurance about MIS copy behaviour, and it should not stay in the suite as if it verified something.

The MisCopy_TakesFinishedJobsOfTheRangeAndIsRemoved test creates a job for ben, finishes it with PerformAction(..., 4), then calls PopulateMisDb and RemoveMisEntries over today to tomorrow. Its own comment admits the SDK has no call that reads the MIS copy back, so the test only shows that neither call throws. Its name claims it checks that finished jobs in the range are copied and then removed. It checks neither. It is a smoke test posing as a behavioural test, and a green result tells a reader nothing about the MIS copy.

I could keep it and rename it to say "does not throw". I could also try to verify the MIS contents some other way, but any route beyond the SDK would probably need database access this suite doesn't use. Deleting the test is the honest choice. Nothing else in the file appears to depend on it, and ReassignAndPurge and the shared helpers stay untouched. If a read-back call ever exists, a real test should assert that the finished job shows up after populating and is gone after removal.